When a ditch, edge, floor, opening, role, column or similar row is saved, its new Id is read back as the highest Id in the table. If another client inserts at nearly the same time, the object takes the other client's row. The object should always get the Id of the row it inserted. Otherwise later updates and removals hit the wrong row.

Right now the ditch insert runs on db and then asks "select Id from ditch order by Id desc limit 1". Edge does the same, and floor, opening, dbrl and Column use MAX(Id). Each object then stores that value in mId along with mDatabase, and UpdateToDb and RemoveFromDb rely on it. The trouble is that the two statements are separate. If another connection inserts between them, the top Id belongs to that other row. I'll use "select LAST_INSERT_ID()" instead, because MySQL tracks it per connection. Other clients' inserts don't change it, so it sidesteps the race without locking the table or wrapping the two statements in a transaction. It only works if the query runs on the same still-open connection as the insert, and I'll say so in the comment.

Every AddToDb that follows the max-Id pattern needs the same fix. The other types beyond those listed probably need a look too. A test should wrap the database so that a second connection inserts an identical row right after each insert. It should then assert that the object's Id differs from that other row's key, and clean up both rows afterwards.